The shared WinForms library has moved from the RalnoRo namespace to CloudStreet. The StockTarget editor still imports RalnoRo.WinForms namespaces, so it no longer builds against the renamed library. It needs to compile and behave exactly as before under the new names.

This editor file, under the StockTarget.Editor namespace, imports five RalnoRo.WinForms namespaces: Constants, Extensions, Helpers, Security and Settings. The library behind them is now CloudStreet.WinForms, so these imports will fail to resolve. I'll point each one at its CloudStreet.WinForms counterpart and keep the same order. The QUAVIRA imports stay untouched. I won't add an alias or a compatibility shim for the old name, because the rest of the solution is moving to CloudStreet the same way.

The same rename has to happen everywhere RalnoRo appears. That includes RalnoRo.Reporting imports, aliases such as SETTINGS, and fully qualified references inside method bodies, like RalnoRo.WinForms.Constants.View.CONTENT_PANEL in the WineSearcher list. I still need to search this file's body for fully qualified RalnoRo references and check the project references. There is no behaviour change here, so a successful build and a quick open of the editor screen cover it.